A background (queued) recompress job needs three steps beside the source file: choose a free output name for the job's quality, read the source's georeference, and write the recompressed file. Today there is no way to do these for a queued job. The output must keep the georeference and must never overwrite an existing file.

Today the interactive recompress path surveys the file, picks a destination and then calls WriteAsync. WriteAsync runs RecompressWriter.Write on a worker thread with a Progress that updates the status line. The queued path has a BackgroundRecompressJob carrying Path and Quality and reports through QueuedRecompressNotice on the queue row. The code in this file that logs recompress-done for that path has no helpers for choosing a destination, getting the georeference or doing the write. I'll add three small static helpers keyed on the job. ChooseRecompressDestination goes through RecompressNaming.Choose with File.Exists, so a taken name is skipped and it returns null when no free name exists. ReadRecompressGeoReference uses GeoTiffFile.Read on the source. RecompressToDestination forwards to RecompressWriter.Write with the caller's progress and token.

I'm keeping them static and job-based rather than reusing WriteAsync. WriteAsync is tied to the status line and turns a canceled result into an exception, while the queue reports per row. The caller still has to handle a null destination and a BakeResult that is canceled or failed, and I should check that the caller handles both. A test should check three things: a free name is chosen and existing files are never clobbered, null comes back when every name is taken, and the source's georeference reaches the writer unchanged.